Images loaded from the on-disk image cache can fail later when they are drawn, because the file stream they came from is closed once loading finishes. Cached images should stay fully usable for their whole lifetime, with no open file handle left behind.

Right now the cache opens the file with fileInfo.OpenRead(), calls Image.FromStream on it, and hands that image to an ImageHolder, all inside a using block that closes the stream on exit. The existing comment already says the problem: GDI+ images built by Image.FromStream need the stream open for as long as the image lives. Closing it can break drawing later. Keeping the stream open would hold a file handle and block deleting the cache file, which this code path already does when an entry is invalid.

So I load the image into a temporary, copy it into a new Bitmap, and then dispose both the temporary and the stream. The copy owns its own pixels. A Bitmap copy probably drops format details such as animation frames or the original encoding, and I should check whether callers need those. I'll update the comment. A test should load a cached file, delete or lock that file, and then draw the returned image without an exception.